The tween calls in the frying scene are noisy. Every animation first builds a throwaway Hashtable with an explicit object array, stores it in a local named args or hashtable2, and then passes it to iTween on the next line. That doubles the line count of each step and makes the step-to-step flow (step0, step00, step1 … step8, PourOilEffect, ReturnOil) harder to follow. I want the calls written compactly, matching the sibling scene and drag scripts that are being tidied the same way, with exactly the same animations, timings and callbacks as today.

Each animation step in FryingScene currently builds an argument table with iTween.Hash(new object[] { ... }), assigns it to a local Hashtable, and on the next line hands that local to iTween.MoveTo, RotateTo or ScaleTo. No local is read more than once, and none is changed between creation and use. The two names args and hashtable2 only tell apart the branches of an if/else, or the move and the pulse in step8. The pattern adds bulk without meaning, and it repeats across the whole chain, from the oil bottle sliding in through to the next button at the end.

iTween.Hash probably takes a params object array, so passing the key/value pairs directly gives it the same array. Putting that call inline as the second argument of MoveTo, RotateTo or ScaleTo changes nothing at runtime. The same table reaches the same tween, in the same order, on the same GameObject. This matches how PlatingScene and s3_drag are being rewritten, which keeps the style consistent across the scene scripts.

The code does suggest a bigger refactor. Many calls share time 1.5, easeOutElastic and oncompletetarget base.gameObject, differing only in target, position, delay and callback name. So a small helper for "move with elastic ease and chain to X" is tempting. I'm holding back on that. The calls are not actually uniform: delay is 0 in some steps and 1 in others, step8 uses time 2.1, the rotation calls use linear easing with a 1.5 delay, and the pulse on the next button has a pingPong loop and no callback. A helper would either need most of these as parameters or would hide the differences. Keeping each call's full key list visible in place makes the sequence easy to read and the edit purely mechanical.

The risky part is typing, so I need to copy every key and value exactly. The rotation calls use the key "Z" in upper case, and I should leave it as it is rather than "fix" it in passing, because this is meant to change nothing. The step8 move keeps oncomplete as string.Empty, and the pulse keeps "loopType" with iTween.LoopType.pingPong. Float literals such as 2.9708f, -98.109f and the negative x/y positions must survive unchanged, and so must the callback names step0, step00, step1, step3, step4, step5, step7, step8, PourOilEffect, StopPourEffect, ReturnOil and step44. A single swapped callback would break the scene's chain silently.

Once no Hashtable local remains, the file may no longer need System.Collections, as the sibling files no longer do. Whether FryingScene uses Hashtable or other collection types anywhere else still needs a look before I drop that using. The GameObject.Find calls and component lookups around the tweens stay as they are.

To check the result, the project must compile, and then the frying scene should play through both paths: the egg path via step00 and the patty path via step44. On each path, the bottle should slide in, tilt with the 1.5 s delay, pour, tilt back upright and leave. The pan swaps should happen at the same positions, the plates should arrive, and the next button should slide in and pulse forever. If any step stalls or lands in a different spot, a key or callback was mistyped.